From the device host, starting a phone restore of a backup file (.sbu) that the user picked does nothing. StartRestore returns false whenever SBUPath is set. Only batch restores, from a batch list and checked kinds, get as far as the restore view model. Users who choose a single .sbu file to put back on their phone get no restore at all. The .sbu case should start a real restore. It should put on the device the contents of the file that the device's profile accepts, including the checked applications. It should show the right rows as checked, and it should clean up anything it unpacks.

Today `StartRestore` in the device host bails out as soon as `SBUPath` is non-empty. Its own comment says why: restoring a .sbu file needs that file to be read, and the restore view model only knows how to start from a batch list. `StartBatchRestore` builds `CurrentSBUFileInfo` inline with an empty platform and a fresh `BnRApplicationListManager`, fills it from `appInfoList`, and collects `RestoreFileInfo` entries for the checked batch files. It then wires up the device: `RestoreItemProperty`, `_bImportExport = true`, `selectedItems`, `_restoreFileListIndex = -1`, `RestoreStep.Step3`, the `RestoreEvent` subscription and `GetReadyCommand`. None of that is tied to batches except the list of files, the checked-items mask and `_bImportExport`.

The view model already has the pieces to read a backup: `GetFileListFromSBU`, `GetFileType`, `MakeXMLFile`, `MakeApplicationFileList` and `MakeApplicationFileListforAndroid`. So I will not teach the host to read .sbu files. Instead I will add an SBU entry point on the view model and split the batch start into two shared helpers. `NewSBUFileInfo(modelName, appInfoList)` creates the record of the backup. `StartDeviceSteps(contents, items)` does the device wiring. The batch path keeps its behaviour: it still sets `_bImportExport` to true and passes its checked items. The SBU path sets `_bImportExport` to false.

For the SBU path, I unpack the file with `SBUManager` (`SBU_MODE.ALL`) into a fresh temp work folder kept in `_targetPath`. I open and parse it and record the header's model name, the path and the file name. The device's "Contents" profile then decides which entry kinds go through. I will put that filter in a small static `SBURestoreKinds` so it can be tested without a device. It walks the `BnRIndex` names with Java and Widget inserted right after Application. Each name maps to a `BackupRestoreItem` and to a `PROFILECATEGORY_BACKUPRESTORE` "Content"+name. A kind is kept once if the file holds it and the profile declares it.

Application kinds need different handling. They are collected separately and, if there are any, go through the checked applications. On Android that means the .bk-based list. Elsewhere each category's XML descriptor goes beside its .bk list on the device, which is what `DescriptorTarget` computes before `MakeXMLFile` and `MakeApplicationFileList`. I build one row per `RestoreUIIndex`, parsing each index's name into a `BackupRestoreItem`. A row is checked and marked as having data when the file contributed entries of that kind. The Application row counts Java and Widget too. The `selectedItems` mask is the OR of the content types actually queued.

Failure cases: no connection list, an Open or Parse that does not return 0, any exception while reading, or an empty file list after filtering. In each case I return false. `sbu.Close()` runs in a finally block so the handle is released on every path. The work folder can survive a failed start, so the host must call `UnInitialize` before disposing the view model, which should delete it. The host's `StartRestore` then picks `StartSBURestore` or `StartBatchRestore` depending on `SBUPath`, and its comment needs rewriting to match.

Tests should pin down `SBURestoreKinds.Supported` in several cases:
- the order follows `BnRIndex`, with Java and Widget right after Application;
- duplicate entry kinds appear once;
- kinds the predicate rejects, or with no matching profile category, are left out.

`IsApplication` should be true only for Application, Java and Widget. At the host level, a set `SBUPath` should no longer short-circuit, and a failed start should return false after cleanup.